The equipment affix verification still calls members that have opaque names: `GameData.pg`, `EquipDatabase.ayz` and `EquipDatabase.aza`. The code these calls point to now exposes descriptive names instead. The verifier should build and behave as before, walking every current equipment entry and its prefix and suffix lists for each level. A maintainer should be able to tell what each call does.

Today the verifier loops over `GameData.pg`. It deep-clones each entry into an `EquipAttribute` and sets its quality. For affix levels 1 through 50 inclusive it asks `EquipDatabase.ayz` and `EquipDatabase.aza` for the prefix and suffix lists, then records them in an `EquipAffixObject`. The same rename is happening elsewhere in the project. `TreasureManager` now calls `GetPrefixListFromTempleteFor` and `GetSuffixListFromTempleteFor` with a level and an equipment attribute, so I point the two affix calls here at those names. The equipment list becomes `GameData.curEquipList`. I still need to confirm that `curEquipList` holds the same collection `pg` did, and that it does not mean, say, `equipTypeMap`.

This is a pure rename. The loop bounds, the clone and the level range all stay as they are. The null check that runs after the clone has already been used is a separate issue, and I leave it alone. The thing to pin down is that the verifier compiles and produces the same affix records for a given quality as it did before.